When saving an HTTP resource's settings, the URL the user types in the URL box is ignored. The stored URL comes from the file-path argument instead, so edits to the address are lost or replaced with unrelated text. The saved URL should match what the user entered.

Right now SetResourceSettings casts the resource to ResourceHTTP and assigns pFromFile to resource.URL. The password ID and the ignore-SSL flag are read from their controls, getPassword and chkIgnoreSSLWarnings. The doc comment even says the URL comes from pFromFile and not from txtURL. For an HTTP resource, a "from file" value probably has nothing to do with the address, so whatever the user types in txtURL never reaches the resource. The fix is to read this.txtURL.Text, the same way the other two settings come from their controls, and to update the summary comment to match.

pFromFile stays in the signature because it is part of the overridden method. Other resource types probably still use it, so I leave it alone here. I am not trimming or validating the text, to keep the change minimal. A test should fill txtURL, pass a different pFromFile, and check that resource.URL equals the txtURL text. It should also check that PasswordID and IgnoreSSLWarnings are still set from their controls.